On the pennant champion top list item, refreshing the player card leaves the old card object behind, so stale cards pile up under the anchor. The item also never records which users and user types it shows on the left and right sides. Both need fixing so the item displays and tracks the correct players.

The card-refresh helper looks up an existing CardSmall under the anchor and passes it to GameObject.Destroy. That call gets the CardSmall component, so Unity removes only the script. The card's GameObject and its visuals stay under the anchor, and CardSmall.CreateForSprite then adds a new card next to it. Each refresh leaves one more orphaned visual. Destroying oldCard.gameObject removes the whole old card. This matches how the IsDestroyed branch in the callback already discards a late-arriving card with card.gameObject.

Separately, the setup code works out idLeft, idRight, userTypeLeft and userTypeRight, but it does not hand them to the base view. I'll call SetUserIDAndUserType, probably inherited from PennantListItemView, right after the NpcFlag swap. That way the stored values match the resolved display sides before the team info lookups run. I still need to check how the base class uses these values. A test should refresh the card twice and assert the anchor holds exactly one card object, and should check that the stored IDs follow the side swap.